A keyword-only search with no G_CATEGORY value crashes in ProcSetGParam, because the empty string can't be parsed as a number. An empty category should behave exactly like "0": instance 0 searches with no category, the other instances skip it, and nothing throws.

Today ProcSetGParam reads G_CATEGORY and passes it straight to int.Parse before calling GetLCategory. A keyword-only search probably leaves the parameter empty, so int.Parse throws before the code reaches the existing branch for empty or "0". That branch already does the right thing: instance 0 runs without a category and higher m_idx values drop out. My fix is to map an empty or null value to 0 before parsing, so GetLCategory(0) gives "" and the normal path takes over. I'm not switching to int.TryParse, because a non-numeric value is a different fault, and I'd rather it keep failing loudly than quietly become "no category".

The same int.Parse pattern appears in the other site classes' ProcSetParam and ProcSetGParam methods, so those need the same guard, and their comments need updating too. A test should cover three cases. With G_CATEGORY empty, instance 0 searches without a category and the others return early without throwing. With "0" the behaviour is unchanged. With a numeric category the lookup is unchanged.